The test helpers repeat two setup steps across the test files: opening a level from the main menu and closing its briefing, and head-shooting every enemy without then waiting. Tests should be able to ask for either step directly, so the sequences stay in one place and read clearly.

Today Play.StartLevel only brings a level up from the main menu, and every test that wants to play then presses KeyCode.I to close the briefing. CombatTests wraps that pair in its own private Play1, while LevelTests repeats it inline. Play.ClearLevel switches to the semi-automatic with Q, head-shoots each enemy with 0.3 s between shots, and then runs 6 s. EmptyGunsWaitThenClearWhenEveryEnemyIsDead cannot use it, because it needs to check the moment before the level clears, so it copies the shooting loop by hand.

I'll add Play.OpenLevel as StartLevel followed by KeyCode.I. I'll split ClearLevel into ShootEveryHead, which has no wait, and ClearLevel, which calls it and then runs 6 s as before. That keeps ClearLevel's behaviour for AfterTheLastLevelNextGoesToTheMenu. Play1 goes away, and the call sites in both test files change over. No test asserts anything new. The existing tests, especially the empty-guns timing test, should pass unchanged.